In the distortion-correction calibration page, reading a saved calibration file that holds no entry for the selected camera crashes instead of showing the "没有数据" message. Setting up the page also fails when a device wrapper has no underlying camera. Both cases should be handled: the read should leave a blank entry for that camera, and setup should carry on.

Two things fail here. In InitData, each device's CameraPO comes from camExt.Camera.ConnectId before anything checks whether camExt.Camera is null, so a wrapper without a camera throws. The fix there is a null-conditional read, so CameraPO p becomes null. Items are keyed by camExt.Id anyway, but how p is used later in the loop still needs a look. In the Read branch, SingleOrDefault returns null when the loaded data has no item for selectedHardwareDevice.Camera.Id, and the isDataNull call right after it then dereferences null.

I could null-check SelectedSingleUIData. Instead I will call InitData(uiData, HardwareDevices) on the freshly read data. InitData probably already creates a blank item for any device it cannot find, so the lookup always succeeds. taskState.Extend then points at a real object, and the existing isDataNull message covers both a missing item and an empty one. Duplicate Ids still make SingleOrDefault throw. The sibling calibration pages need the same two changes. Tests should cover a file missing the selected camera (no exception, the message appears, and taskState.Extend is the blank item) and a device whose Camera is null.